Waterfall matrix reports are never initialised when they are loaded to build a table. The setup step exists only in a conditionally compiled block that is normally left out, so the process starts from an uninitialised Waterfall model. Waterfall reports should be initialised every time so that their tables build correctly.

After `report.Charger(...)` loads the report and its dependants, there is a check that calls `Moteur.MoteurWaterfall.InitialiserReportWaterfall(report)` before the `ProcessusTableau` is built. That check sits inside `#if AUTRE_VERSION_REPORT`, so in an ordinary build it is never compiled and Waterfall reports go into the process uninitialised. It also compares against `EnumTypeReport.MatriceWaterfallReport`. The compiled enum member is `Waterfall`, so that other name probably does not exist in the current build. Simply defining the symbol would therefore break compilation rather than fix anything.

I'll remove the conditional and test against `EnumTypeReport.Waterfall`, keeping the call at the same point: after loading and before the process is created. I still need to check that `InitialiserReportWaterfall` accepts the report in its current shape, since other files are changing too. A test should load a Waterfall report and assert that its model is initialised before `ProcessusTableau` uses it. It should also confirm that other report types skip the call.